Tapping the mines power a second time, while some mines from the first deploy are still down, lays mines only in the cells whose mine has been recycled. The player still pays full power for the tap, and the test now expects each paid tap to cost another 33 of 120 power. So a paid deploy can put down only a few mines, or none at all. Each deploy should lay a full grid of rows by cols mines beside whatever is still down, and resetting the power should still clear every mine left on the field.

Today PowerMineScript keeps a rows-by-cols array of mines. In deployMines it skips any cell that still holds a mine. The array is cleared cell by cell through the static MineItemScript.OnMineRecycled event, which it subscribes to in OnEnable and drops in OnDisable. The skip is the cause of the problem. The power is charged whatever the grid holds, so a second deploy after the first set is partly triggered fills only the emptied cells. The combat test expects a second tap to leave 2 * rows * cols - 2 mines active, which the one-mine-per-cell grid can never hold.

I could keep the array and grow it per deploy. But the cell index no longer identifies a mine once two can share a cell, so I'll track deployed mines in a plain List instead. That makes the recycle event subscription pointless, and I'll drop OnEnable, OnDisable and onMineRecycled. I still need to know which tracked mines are down. A recycled mine goes back to the pool inactive, so I can check gameObject.activeSelf. At the start of each deploy I'll prune inactive entries, so the list doesn't grow without bound and doesn't keep references to objects the pool may hand out again. After pruning, every cell gets a new mine, and onSpawn still gets row and col. I should check whether MineItemScript still needs to raise OnMineRecycled for anyone else. The pool size of rows * cols at Start is now below the peak demand, and I'll want to confirm the pool grows when it is exhausted.

resetPower must now skip inactive entries as well as triggered ones whose collider is disabled. Otherwise it could recycle a pooled mine twice. The list is created with the field, so the old null guard goes. The test should pin down the power cost per tap against bought capacity, the active count after a second deploy alongside survivors, and that a refill or reset still works afterwards.